Several behaviours of the survey application are wrong or unchecked. On the GPS map a track running north to south is drawn taller than its map. That is because latitude is scaled against the bitmap's width rather than its height. A track of fixes all at one place gives no usable scale at all. Other paths also need to behave correctly and stay that way:

- a synchronization file from another version should open as not synchronized;
- the longitudinal profile should follow the position when there is no odometer data;
- pavement calibration with differently cropped cameras should line the crops up;
- cancelling the image export settings should leave "No Parameter Setting.";
- tiling should keep other windows off the camera view.

The clearest fault is in the GPS map's scaling. Latitude (X) is drawn vertically and longitude (Y) horizontally. Yet kx is computed as (background.Width - 2·edgeshipx) / deltaxgps and ky from the height over the longitude span. The centering offsets pixelxship and pixelyship mix the sides the same way. A long north–south track therefore gets a scale fitted to the width and spills past the bitmap's height. The fix is to scale latitude from the height and longitude from the width, and to center each over its own side. Math.Min still keeps one shared factor, so the aspect ratio holds.

There are edge cases in the same map code. If one span is zero, one factor is infinite and Math.Min keeps the other, which is fine. If both spans are zero, because every fix is at one place, k is infinite. In that case I set k to 1, which puts the point in the middle. FindPoint has a related problem. With an empty backgroundPoint the index stays at 0 and the lookup throws, so it should return the current center instead.

The scaling needs an assertion that cannot pass by accident. In the GPS view test the survey track runs north to south. I reach into AbMap's private background bitmap and backgroundPoint list with reflection. Then I assert that the Y extent of the track points is no more than background.Height. I put the size in the failure message so an overflow is readable.

The rest is coverage of paths no test reaches today, so regressions there would go unnoticed. For synchronization, I rewrite the saved index so "#FileVersion=2.8" becomes "#FileVersion=2.7". I reopen the project and expect the Synchronize extra database, as a Database2, to report IsSync false. For the profile graph, I delete OdometerInfo.odo, open the Longitudinal device view and wait for the GraphView. Then I Goto a position two seconds in. That only proves that following the position by key, with no distance source, does not fail. I have not yet checked whether anything in the graph code needs changing for it.

For pavement calibration, I add a right camera AVI of 8 by 6 pixels and copy the left camera's text file to sit beside it. I write a calibration file in which Left crops from Y=0.5 with height 0.5 and Right keeps the whole frame. The right box should then stand lower than the left by half the left box's height, so the crops line up. The assertion is exact: boxes[1].Top - boxes[0].Top equals boxes[0].Height / 2. Whether the form's layout already does this still needs a look.

Two smaller checks remain. For export, answering "Cancel" to the pavement image export settings should leave the parameter text box at "No Parameter Setting.". For tiling, I open the Event window beside the camera before tiling. Then I assert that the camera's bounds do not intersect the Event form's, on top of the existing in-area and aspect checks. Alongside these, the camera image loading should dispose the temporary bitmaps it opens only to read a size or rescale a frame. That way the AVI and image files are not held open across the tests that rewrite them.